The Azure function deployment action, and its sibling Azure actions, refer to plugin property types, rule operators and log group kinds by names that do not match what the Continua plugin API appears to provide. Examples are `PlugInRuleOperator.Equals`, `PlugInPropertyType.String`, `YesNo`, `Int` and `ConditionalStringBySelection`, and `MessageGroupType.Open`/`Close`. Each file also spells the same idea differently. I want these actions to build against the plugin API and behave as intended. Their settings should render with the right input kinds, show or hide according to the "Use Resource Id(s)" toggle, and produce a properly opened and closed "Results" log group.

In the deploy action, the attributes on the settings properties use several names that look wrong. The conditional value rule and the visibility rules on `FunctionName`, `ResourceGroup` and `ResourceIds` use `PlugInRuleOperator.Equals`. On an enum type that name resolves to the inherited static `Equals` method, not to an operator value, so it cannot be an attribute argument. The property types are also odd. `Source`, `FunctionName` and `ResourceGroup` use `String`, `UseResourceIds` uses `YesNo`, the timeout uses `Int`, and the four output-variable pickers use `ConditionalStringBySelection`. In the execution path, the Results block is bracketed with `MessageGroupType.Open` and `Close`.

These are probably guesses that never matched the API. The strongest clue is the inconsistency across files. The storage actions use `Equal` where this file uses `Equals`, `Integer` where this file uses `Int`, and `MultiLineText` for multi-line input. Meanwhile `ResourceIds` in this very file already uses `Memo`. Several spellings of one concept cannot all be right. The fix is to pick the API's names and apply them everywhere, not to adjust one file at a time. I settle on these: `EqualTo` for rule comparisons, `Text` for single-line strings, `Boolean` for the toggle, `Numeric` for integer fields, `Selection` for anything chosen from a list, and `Begin`/`End` for log groups.

The obvious alternative would be to add aliases or extension shims so the existing names keep working. I don't want that, because these are attribute arguments that must be compile-time constants. Renaming the usages is simpler and leaves one vocabulary. For the variable pickers, `Selection` fits because the option list already comes from `VariableNameValueOptionsGetter` with a blank-selection text. Likewise, the consumption-plan location in the create action gets its choices from `EnumPlugInPropertyValueOptionsGetter`. So a plain selection type plus the getter covers both cases, and there is no need for a separate "enum" or "conditional" type.

Some things must stay untouched. The `DataMember` orders, property names and CLR types (`string`, `bool`, `int`, `string[]`) keep their current values, so previously saved action configurations should still deserialize. Only UI metadata changes. The rule comparison values stay as the strings "True" and "False". Those should still match how a `Boolean` property's value is compared, but it is worth a check that the rule engine compares against that exact casing. The Results group keeps `MessageStatusType.Information` and the label "Results" on both the begin and end messages. The two must pair, or the log will show an unterminated group.

Other actions need the same treatment, and this has to happen in one pass or the solution still won't build. The storage directory and share actions need `Memo`, `EqualTo` and `Numeric`, and `Information` and `Error` in place of `Normal` and `Failed`. The create-function action needs `Text` and `Selection`. I'll sweep the remaining Azure actions for any leftover old spellings.

For verification, the first test is that the plugin project compiles. Beyond that, a reflection-based test should read the `PlugInProperty` attribute on each deploy-action property and assert its type: `Text` for source, name and group, `Boolean` for `UseResourceIds`, `Memo` for `ResourceIds`, `Numeric` for the timeout and `Selection` for the four variables. It should also assert that the visibility rules use `EqualTo` with the expected value. A run against a canned JSON result should confirm that the log gets a `Begin` and a matching `End` around the extracted values.